The PlayFab manager names every callback parameter `obj`. That covers success results, errors, named handler methods and the inline lambdas passed to the PlayFab client calls. When a success lambda and an error lambda sit next to each other, both say `obj`, and the reader has to check the type to tell which is which. Please give these parameters names that say what they hold, so the code reads clearly and matches the rest of the codebase, which is being tidied in the same pass. Behaviour must stay exactly the same.

Every PlayFab callback in this manager takes a parameter called `obj`, whatever it receives. registerSuccess gets a RegisterPlayFabUserResult and loginSuccess a LoginResult. accountInfoResult, OnPhotonAuthenticationSuccess and inviteResponse get result types. loginError, OnPlayFabError and OnErrorShared get a PlayFabError. The onLogin coroutine is where this hurts most. GetAccountInfo and GetPhotonAuthenticationToken each take a success lambda and an error lambda, and all four are written as `obj => { ... }`. The only thing that tells the success path from the failure path is which method the lambda forwards to. Nothing is broken; the names simply hide meaning.

I want one rule throughout. Result types get the name `result` and PlayFabError gets the name `error`. I considered names tied to each type, such as `loginResult` or `accountInfo`. But each handler is small and already named for what it does, so a plain `result` or `error` is enough, and it keeps the paired lambdas in onLogin symmetric. The same pass elsewhere in the project swaps `new System.Action(x)` wrappers for plain method groups in calls to goToScene. That is the same kind of readability change, so a light, consistent style fits here.

The edge case to watch is capture and shadowing inside the lambdas. In onLogin each lambda sets a local flag, accountInfoDone or pohotonTokenDone, and then forwards its argument. I have to be sure that `result` and `error` do not clash with any local or field in that coroutine. C# rejects a lambda parameter that has the same name as a local in an enclosing scope. The coroutine's locals are the two bool flags, so the new names are free. They do not clash with fields either: playfabId, photonToken, createdTime, nickname, email and password are the ones touched here, and none of them match. I am leaving the flag name pohotonTokenDone alone despite the typo, because renaming it is outside this cleanup. The same goes for the Czech text in OnErrorShared's print and the placeholder Photon app id. Every log message keeps its exact wording. Only the expression that builds it changes.

Nothing outside this file should need to change. All of these handlers are private, so no caller can bind to the parameter names. The PlayFab API takes them as delegates, which match by signature, not by parameter name. Named arguments are the only way a parameter rename can leak, and since nothing outside can call these private methods, that risk stays inside the file. I still want a quick search of this file for named-argument calls to these methods. The registerWithEmail call in loginError passes its arguments by position.

I also have to leave behaviour exactly as it is. loginError still retries by registering when the error code is AccountNotFound and an email is set. Otherwise it still calls loginAction(false, ...) with the error code. OnPlayFabError still throws. That throw is questionable inside an async callback, but it is not part of this task.

A test has little new to check. The useful ones confirm the project still compiles. They should also confirm that a successful login still fills in playfabId, nickname, createdTime and photonToken. And a failed login with AccountNotFound should still go to registration while other errors still report failure.